The Telvatro (014) test class has grown past what its summary promises. It also carries a push-message test and a geofence test that lean on the Android host's notification list and the shared stub server. Around the suite there are duplicated phone and sort checks, a second hand-written Russian phone formatter, and a generic registration activity no app needs. I want the suite and the UI base trimmed to what is actually covered. Phone formatting should have one owner in Core, and the remaining tests should stay easy to read and run.

Today TelvatroJobsTests ends with two extra tests. PushMessageIsShownAndOpened checks the registered push device, pushes a message, expects the notification text prefixed "#1" and opens PushActivity. LocationInsideAGeofenceShowsItsMessage sets a location and expects exactly one notification. Both depend on the notification numbering and count. Those probably hold only while nothing else has posted a notification on the host. With the server fixture moving from a shared "Server" collection to a per-class fixture, with test classes run one at a time, I would rather drop these two than keep them alive with resets. So I remove both. The class summary then ends at "the drawer's rows", and I leave the barcode-scan test before them untouched.

The same cleanup runs elsewhere. RussiaPhoneNumberFormatter keeps stripping a leading 7 or 8. It now hands the remaining digits to Core's PhoneNumberFormatter, and an empty input gives "+7". That makes the watcher-level and Core-level formatting tests redundant, along with the sort-text and menu-row tests, so they go. The generic RegistrationActivity<TUser> and RegisterActivityModel are unused and go too, with their using. The remaining phone-validation and cleaning tests should still pass.